There are no tests for planning sessions on an input-ready BW query, and none for refreshing a workbook while it is offline. The wanted tests check four things. A transferred value shows on the sheet but is not on the server until commit. Abort and rollback drop it. An offline workbook's cells survive a refresh.

In SubmitDataTests, the Revenue member set (REVENUE, WORLD, 2024.Q1, ACTUAL) and the Kept() helper, which reads that cell from LocalServer.Instance for SAMPLE/Finance, are private static. The new planning-session test needs the same cell. It must assert that nothing is kept after a transfer and that 700 is kept after commit. It must also reset the value in its cleanup through LocalServer.Instance.SetValue. Copying the dictionary would risk the two drifting apart, so I am making Revenue and Kept internal, which keeps them visible only inside the test assembly. The new class also calls SubmitDataTests.Answering to get past the dialogs during a transfer. I still need to check that Answering is already reachable from outside the class.

The tests should pin down several things. After a transfer and a refresh, B2 shows the typed value while Kept() is still null. Commit writes the value to the server. After abort, and after rollback, a refresh clears B2 and the server stays empty. An offline refresh leaves the typed cells alone, and going back online restores the member formula.